An asset's position on an address is only validated when the address already has a key. When a user installs a street light by typing a street number and name instead, a position larger than the address allows is accepted and stored without complaint. Position validation and the "is a position required" check should work for an address given by its street number and name, and should still work for an address given only by its key. An entered address should be checked against the same limits as a keyed one.

Today `AssetLocation.Load` builds a fresh `Address`, copies only `AddressKey` into it and calls `LoadByKey`. Its summary says it finds the location by street number and name, yet anything the user typed is dropped. `LocationOf` takes an `int addressKey`, so callers can pass nothing else. The position check only calls it when `Address.AddressKey > 1` and otherwise treats the location as null. On an installation form where the user fills in Address.StreetNumber and Address.StreetName, the key is probably still unset. So no location is found and the "position exceeds the address's positions" check never runs against that address.

I will have `Load` copy the whole incoming address with `CopyFrom(Address, true)`. It calls `LoadByKey` only when `StreetName` is empty, and otherwise treats the address as already described and goes on to the lookup. This keeps the key-only path for callers that set just the key. `LocationOf` takes the `IAddress` itself and copies it the same way, so `IsPositionRequired` passes the address straight through. The position check calls `LocationOf` when the key is above 1 or a street name is present. An address with neither still gets a null location, as before. I am not passing street fields separately, because the address object already carries them and copying it keeps callers simple.

One edge case is an address that has both a key and a street name. It now skips `LoadByKey` and trusts the fields it holds, which should match when they were filled by an earlier load. A test should run the installation with street number, name and a position that is too large, and expect the exceeds message on ebPosition. It should then lower the position and check that the asset stores as active with that position.